Writing a string metadata entry whose value is null fails today: the null is passed straight to the string writer and does not come out as normal output. A null string value should be written as an empty string, so projects containing missing metadata still serialize cleanly.

In the string case of the metadata write switch (type code 0), Value goes through Convert.ChangeType to string. A null Value comes back as null, and the existing comment admits that this null is handed to TBase.WriteString as is. I don't want to rely on how WriteString deals with null, which probably means an exception when it reads the length, so I'll coalesce to "" at the call site. That keeps the normalization next to the metadata code and avoids changing WriteString's contract for its other callers. I'll rewrite the comment to match. The ToString-style helper further down has the same weakness: aValue.ToString() throws on null, so I'll switch it to aValue?.ToString() and let it return null for callers to handle.

The test should pin down that TTypedMetadata<string>("Key", null) writes the key, type byte 0 and a zero-length value, which I'll check with TestData.Holds.